The picture-creative editor still refers to older enum names: DestinationUrl and MobileDestinationURL for link fields, and NoNeed and UnCommited for image status. The property and status enums have been renamed across the Beidou design code. This page has to be brought in line so it builds. After replacing an image, a creative still holding its original image should again be marked as needing its new image committed.

In the picture creative tab, the editor lookup maps BeidouImageCreativeProperty values to controls. It sends DestinationUrl to txtLinkUrl and MobileDestinationURL to txtMLinkUrl. The image-replacement path checks whether ImageStatus equals BeidouCreativeImageStatus.NoNeed. If so, it sets the status to UnCommited and clears DownloadImgFailed. The related tab pages are moving to LinkUrl and MobileLinkUrl for the link properties. For image status they use Original as the "has its existing image" state and New as the "new image to commit" state. So this file's old names probably no longer resolve.

I'll rename the two switch cases to LinkUrl and MobileLinkUrl so each still points at the same text box. The status check becomes Original → New, and the DownloadImgFailed reset stays as it is. The comment above it should say Original instead of NoNeed. I'm not adding a compatibility alias, because the sibling pages already use the new names directly. I still need to check that nothing else in this file uses the removed enum members. A test should confirm that a creative in Original state goes to New after an image replacement and has DownloadImgFailed cleared. It should also confirm that the LinkUrl and MobileLinkUrl columns still select their editors.